Login lookups only succeed when the server echoes the stored password back, and user updates report success even when the request fails, for example when the server is unreachable. Login should work without a password in the response, and failed updates should report false. Tests should cover both.

Right now the login helpers send user and password as GET query segments. They accept a result only if the returned MAT_KHAU equals the password that was passed in. The login helpers are being reworked to POST the credentials and to match on TAI_KHOAN alone. The backend is then expected to leave MAT_KHAU empty. In the test that round-trips GetFullUserData, GetIdNguoiDung and the id-based lookup, I want an assertion that user.MAT_KHAU comes back null. That pins down that the flow still resolves the user by name and id with no password in the body. It also catches any regression back to requiring the echoed password.

RegisterController.UpdateUser currently treats only 404 as failure and returns true for everything else. That includes a network error where no status arrives at all. It is changing to return true only on OK. The failure-path test already runs with the services unavailable and expects AllClinic and AllNewsPosts to return null and NhomThucPham GetAll to throw. That same block is the right place to assert that UpdateUser on a minimal NguoiDungModel with ID 1 returns false rather than true.